The search dialog's search now runs on a background task, but the search routine still reads the "all positions" radio button and the search text box straight from the controls. That means WinForms controls are touched off the UI thread, which can throw cross-thread exceptions or give unreliable results. The search should use the scope and search text as they were when the user started it, and should never read controls from the worker thread.

The search handler already reads `checkBoxCaseSensitive` and `checkBoxOnlyWholeWords` on the UI thread and passes their values into the task, as its comment explains. `GetSearchResults`, which runs inside that task, still queries `radioButtonAllPositions.Checked` to choose between `_lvm.Positions` and `_selectedPositions`. It also passes `textBoxSearch.Text` to both `FindRecordsByStichwort` and `FindRecordsByLangtext`. Those are cross-thread control accesses. `Text` on a TextBox in particular can throw an InvalidOperationException when the debugger's thread check is on. And because the loop keeps pumping messages while the task runs, the user could change the text between the two lookups, so the two lookups might use different terms.

I will read the radio button state and the search text on the UI thread, next to the two checkbox reads, and keep them in the fields `_searchAllPositions` and `_searchText`. `GetSearchResults` then reads only those fields. Passing them as extra parameters, the way `caseSensitive` and `onlyWholeWords` are passed, would also work. Fields keep the signature as it is and hold the parameters of the last search, which may be useful later. The catch is that the fields must be set before the task starts, and that is the case here. The initial values, true and empty, only matter if `GetSearchResults` were ever called before a search, and that probably doesn't happen. Other callers of `GetSearchResults` still need a look.

A test should pin down that the Stichwort and Langtext lookups both get the exact text captured at the start, and that the scope matches the radio button state at that moment, even if the controls change mid-search. A run with cross-thread checking on should raise no exception.